The player's update check accepts whatever the player auto-update tunable contains, including plain http addresses. It then fetches the version file and release notes from that location. We want only https update locations to be honoured. An http value, or any value that doesn't start with https://, should be treated exactly like a missing tunable: no update host, and no check. The log should say that no https URL came from the server. This keeps update content from being fetched over an unencrypted connection.

Right now `UpdateMetadataService.GetBaseUrl` returns null only when the player tunable is null or empty. The content player's update path in the webservice does the same with `AutoUpdateUrlTunable`: it logs that no tunable came from the server and returns the installed version. Any other string gets through, so an http URL is used as-is. I'll extend both empty checks with a case-insensitive `StartsWith("https://")` test, so a non-https value falls into the existing "nothing configured" branch. I'm not adding a separate error path. Treating it as absent reuses the behaviour callers already handle. I'm also not doing full Uri parsing; a scheme-prefix check fits how these tunables are compared elsewhere. I'll change the log text to "no https" plus the tunable name so the reason shows in the logs.

OrdinalIgnoreCase means an upper-case scheme still passes. An http URL that ends in the Player folder must now give null from `GetBaseUrl` rather than the stripped host. I'll add that case next to the existing https and empty-string rows in the Core tests.

The shell test that checks the views hear about a later player currently serves files from a `FileHost` through its `BaseUrl`. That is probably plain http, so the new check would stop it reaching the release notes at all. I'll move it to the webservice tests' `PlayerCloud` host, which is presumably https. That makes the test async with `await using`, and the files are written through `host.Write`. The URL now comes from `host.Server.BaseUrl`. When `served` is null I skip writing Version.txt instead of registering a null entry, and the tunable stays unset as before. The test should still show that the views are told only for a newer version with matching MD5 notes.